This connection class has misspelled identifiers. The alarm list field is spelled "Manange", the candidate picture buffer is spelled "Cadidate", and the public person-removal method is spelled "Deletear" with a parameter spelled "pPesssoa". These names make the code harder to search, read and match against the other connection classes, which use "Deletar" and "Pessoa" correctly. I want these names spelled correctly with no change in behaviour. Any caller of the public removal method should then use the corrected name, "DeletarPessoa". The sibling connection and camera classes get the same kind of typo cleanup at the same time.

The class tracks active alarms in a private list that is currently named m_ManangeAlarmInfo. It clears that list when it logs out or stops listening. In the alarm callback it looks up an existing entry by AlarmType and Channel. On ALARM_START it adds a new entry only when no match exists. On ALARM_STOP it removes the match and reports a stop record. In the face-recognition handling it copies the candidate's face picture from the unmanaged buffer into a byte array named m_CadidatePictureData and wraps that array in a MemoryStream. There is also a public stub, DeletearPessoa(APL_PessoaDTO pPesssoa), that simply returns false.

None of this is a logic problem. The only issue is spelling. "Manange", "Cadidate", "Deletear" and "Pesssoa" are typos. They hurt grep-ability and stand out next to correctly spelled Portuguese names elsewhere in the project. The public one matters most. Its name is part of what other code calls, and a caller that expects "DeletarPessoa" would not match "DeletearPessoa".

I will rename each identifier in place and change nothing else. The private field and the local buffer are purely internal. Every reference to them lives inside this class, so changing the declaration and each use keeps everything consistent. The alarm lookups, the add on ALARM_START and the remove on ALARM_STOP keep the same predicates and order. The Marshal.Copy offsets and lengths stay exactly as they are. I am deliberately not touching the logic around them. That includes the list still being cleared in both InitOrLogoutUI and StopListenUI, and the stub still returning false. Mixing refactors into a spelling pass would make it harder to review.

The public method needs more care. I still need to check whether an interface or base type declares this member, and how it spells it. If a shared contract spells it "DeletarPessoa", the misspelled version probably never satisfied it, and the rename brings this class in line. If the contract uses the typo, it has to be renamed together with this method. I also need to search the solution for call sites of "DeletearPessoa" and update them. Reflection or string-based dispatch would not show up as compile errors, so I should search for the literal name too. Renaming the parameter pPesssoa to pPessoa only matters for callers using named arguments. That is unlikely for a stub, but the same search covers it.

The same kind of cleanup applies in the sibling files. There, dtValidadFinal, veuiqpamentosRota, GetSytemOptions, pCodigoUsario and TipoVisuzalicao become correctly spelled names. Each of those is also a rename with no semantic change. For the private GetSystemOptions, I have to make sure every internal caller is updated in the same pass.

As for verification, the main check is that the whole solution still builds with no remaining references to the old names. Behaviour should be identical. A test of the alarm handling should confirm that a start event for a new type and channel pair adds one entry, a repeated start does not duplicate it, and a stop removes it. A face-candidate test, if one exists, should still decode the same image bytes. Calling DeletarPessoa should still return false.